The shared helper that supplies database-specific SQL pieces, such as the null-substitution function name and the server date lookups, has a name that says nothing about its purpose. Anyone reading the code-numbering queries in this GLAS service, or the many similar queries elsewhere, cannot tell what the helper does without opening it. Please give it a name that plainly says it provides database syntax, and move every caller over to that name. The SQL that is generated and the numbering behaviour must not change.

Several methods in this service pick the next code for a table the same way. They run a query of the form SELECT to_number(NVL(MAX(code),0)) against BENEFIT_TYPE_T, GLAS_SUB_SCHEME_SETUP_T, TK_CHARGES_SETUP_T, GLAS_INCOME_BAND_T, FUND_SETUP_T or IL_FUND_PRICE_HISTORY_T, filtered by ORG_ID. Two of them do it across the whole table: COUNTRY, because countries carry no organisation, and COUNTRY_CITY_T, because city codes are numbered table-wide. The result is passed to int.Parse. The null-substitution function name in that SQL is not written as a literal. It comes from MilaRo.NVL, so the helper decides which function the database dialect uses.

The problem is the name. MilaRo gives a reader no hint that it supplies SQL dialect fragments. The same class also provides GetSysdate, GetSysdateObject and GetDateAsString for other services, so the confusion shows up across the codebase. The class is being renamed to DBSyntax, probably in its own file under FenleRex.DordaTia.Utils, and every reference has to follow. In this file that means only the eight query builders that concatenate NVL.

I considered two other ways to clear the name out of this file. One is to write "NVL" directly into the strings. The code deliberately routes the function name through the helper, though, and hard-coding it would undo the dialect abstraction every other caller depends on. The other is to keep MilaRo as a thin alias that forwards to the new class. That leaves two names for one thing, and readers would still meet the opaque one. A plain rename of every reference is the honest fix and keeps the emitted SQL identical.

Behaviour has to stay exactly as it is. The NVL expression still turns an empty table's NULL maximum into 0, so numbering still starts at 1. int.Parse still throws if the maximum is not a whole number or does not fit in an int, as the existing comments say. The COUNTRY and COUNTRY_CITY_T queries still have no ORG_ID filter and no parameters. I am only changing the identifier, not the string around it, so spacing and the trailing text after each table name stay the same.

Other places need the same change. The ILAS service uses MilaRo.GetSysdate, GetSysdateObject and NVL. The GLAS header code uses the fully qualified FenleRex.DordaTia.Utils.MilaRo for the sysdate calls and MilaRo.GetDateAsString in its select builder. The sub-product charges code also uses NVL. This file uses the short name, so it probably already imports the utils namespace, but I should confirm that the using directive resolves DBSyntax and that nothing in scope clashes with it. A project-wide search for MilaRo after the change should return nothing, unless an alias is kept on purpose, and I have decided against one.

Tests should pin down that the SQL each numbering method sends is byte-for-byte what it was, above all the NVL(MAX(...),0) fragment. On an empty table scoped to an ORG_ID, the first generated code should be 1. On a table that already has rows, the next code should be the maximum plus one. The country and city paths should still take the maximum over the whole table. A clean build of every project that referenced the old name is the main guard against a missed caller.